The character shop dialog has redundant integer casts where it works out which page shows the equipped character and how many pages a shop group has. They add noise and suggest a conversion that never happens. Remove them, with paging behaving exactly as it does now.

When `UICharacterShop` opens a shop group, it scans `owneds` for the matching entry and sets `currentPage` from `equipted / maxItems`. It scans `catergories` the same way and sets `maxPage` from `characters.Length / maxItems`. Both expressions start with an `(int)` cast. A cast binds tighter than division, so it applies only to the left operand, not to the quotient. `Length` is already an int, and `equipted` is probably an int too, since the result goes straight into an int field. So neither cast converts anything, and both divisions are plain integer division that truncates either way. The same tidy-up is probably wanted in other scripts, where one-use temporaries and needless casts get folded away.

I'm dropping the casts rather than moving them around the whole division, because wrapping the quotient would suggest a floating-point step that doesn't exist. I'll confirm that `equipted` really is an integer type, because if it were a float or an enum, removing the cast would stop the assignment compiling. A check should show that `currentPage` and `maxPage` come out the same as before for the same data, including when the character count is an exact multiple of `maxItems`.